Several map-tool edge cases misbehave or are not guarded. Downstream and upstream tracing go the wrong way through a pipe drawn against its flow, so selection leaks upstream. In the colour scheme form, when the shown type (pressure) has no scheme, adding items or applying can alter another type's scheme. Undo and redo there restore the wrong state. The item list does not follow the chosen scheme. The tests should also cover two more cases: setting map colours before a network is open must be harmless, and initial demand allocation without a reservoir must tell the user to add one.

The tracing loop in the map viewer decides which end of a link to skip. Today the downstream rule skips the start node only when EN_FLOW is zero or positive. The upstream rule skips the end node only when the flow is zero or negative. For a link with negative flow under downstream tracing, neither end is skipped, so the walk can go back against the flow. That is why a pipe like P3, drawn from J4 to J3 but carrying flow towards J4, lets a downstream trace from J3 climb towards P2. The fix is to skip the end the flow comes from: the end node when flow is negative, otherwise the start node. Upstream tracing mirrors this. Zero flow keeps counting only towards the end node, as before.

In the tracing test I want to swap P3's StartNode and EndNode and recalculate. I assert that its flow is now negative, so the case really occurs. Then I repeat the downstream trace from J3 and expect exactly the same id set as with P3 drawn the normal way. An expected set that already exists is a stronger check than a new one I would have to work out by hand.

In Form_Colour the floors setter writes to Colours[0], not to the selected scheme. When pressure is shown first and has no scheme, initialising floors to an empty list wipes the items of whatever scheme sits at index 0. I will make the setter write to CurrenColour when there is one, and make the add-item button return when there is no current scheme. The test adds a chosen flow scheme with one item to the template. It presses the item, use, apply and default buttons while pressure has no scheme, and checks that the flow scheme still has its single item, is still chosen, and that the form stays open. Whether use, apply and default already do nothing without a scheme is something I still need to check in those handlers.

Undo in the form is broken too. The stack holds list copies that share the same Colour objects. Undo pushes lastState onto the redo stack, not the current state, and the delete handler records after removing the item. I will record a deep copy just before each change, including before the delete, and push a deep copy of the current Colours in both undo and redo. lastState then has no purpose. The test pastes, then undoes back to one item, then redoes. It checks the scheme from the combo box after the redo, because Restore may replace the objects and the old reference could be stale.

The item list should also refresh when the picked scheme changes or a delete leaves another one selected. The test creates a second scheme, selects it and expects an empty list. It then deletes that scheme and expects the surviving scheme's one item. Nearby, undo and redo in the main window refresh the property grid before the undo runs, so the grid shows stale values. I will move the refresh after the call.

Two guards get tests without new code paths in the viewer. The first builds a host without a network and sets NodeColour and LinkColour; that must not throw. The second removes R0 and clicks the allocation button, then expects the single message "请先添加水库". I need to confirm that the allocation handler raises exactly that message, not a failure from the pressure computation.